The predicate-taking LINQ helpers for scripts (All, Any, Count and Where) put an explicit Boolean cast on every truthiness check. The cast adds nothing and hides what the callback result depends on. These helpers should rely on the script truthiness helper directly, and any value a callback returns should still count as true or false exactly as scripts expect.

Today All, Any and Count pass each item to a dynamic predicate and wrap the result in TruthyExtensions.IsTruthy, then cast to bool. Where does the same with item and index and casts to Boolean. The result of the callback is dynamic, so IsTruthy binds at runtime. The casts are probably left over from a time when the helper's result type was less definite. If that result is already a Boolean, or converts implicitly to one, the cast is noise. It also suggests the truthiness helper might give back something else, which readers then have to check. I drop the cast in all four places and keep the IsTruthy call itself. I do not inline a `== true` comparison or a pattern match, because either one would duplicate the helper's job.

Other places that call IsTruthy probably still need a look, so the cleanup is consistent and no caller depends on the old cast. The lambdas still have to compile against the Func overloads that return bool. A test should pin down that predicates returning non-Boolean values give the same All, Any, Count and Where results as before. That covers zero, an empty string, null, a non-empty string and an object, including the index argument for Where.